The configuration pages need to load settings without freezing the UI. Some of them, like the planned wired Ethernet page, read from the robot control's board over SSH, and that read can be slow. Apply also has no way to report that a changed setting only takes effect after a restart of the robot control core or of the GUI, so the user is never told. Each page should load in the background, and applying should gather whether a restart is needed. The connection-changed notification should also say whether the robot is now connected.

Today this container's Init calls Init on each tab in turn on the calling thread, which is presumably the UI thread. Apply calls a parameterless Apply on each tab, then closes the backstage and shows the "config updated" status. Instance_ConnectionChanged takes no arguments. A section that reads slow remote state would block the window during Init. A section whose change needs a restart has nowhere to put that fact. The shared section contract is changing across all configuration containers: Init becomes InitAsync returning a Task, Apply takes ref restartCore and ref restartGUI, and the connection event now passes isConnected. This file has to follow that contract, as the sibling containers do.

I start each tab's InitAsync without awaiting it, so the tabs load in parallel and Init returns at once. That means each section must marshal its own UI updates to the dispatcher and log its own exceptions. The Ethernet control does both. The other sections still need a look. For Apply, I use two local flags, false to begin with, passed by ref through every tab. A section only ever sets a flag to true and never clears one, so a later tab cannot undo an earlier request. I prefer this over a return value because it combines the two independent requests without extra plumbing. How the container then acts on the gathered flags, such as prompting for a restart, still needs deciding. I keep the existing behaviour where there is no try block, so an exception still skips the later tabs.

The handler takes the new bool to match the event, and its body keeps posting to the UI thread. Tests should check three things: Init returns before the sections finish loading, a section that needs no restart leaves both flags unchanged, and one section's request survives Apply on the tabs after it.